When a form is output, the generated form document ends up only among the bundle's artefacts, and the bundle's subject is left empty. Outputs that write the subject therefore have nothing to write. The bundle's subject should hold the generated form document, and the artefact should remain available to outputs that take artefacts.

Right now the handler runs generateArtefacts on the output context and then loads the FormOutput through _repository. Generator failures are rethrown, so a failing artefact stops the output before it starts. Nothing ever fills bundle.Subject. Some bundle outputs treat the first artefact as the document, so that artefact is the natural source for the subject. I will copy it into the subject straight after the artefacts are generated, before the FormOutput lookup. That way the subject exists before anything downstream reads it. I will not move the artefact out of the bundle, because outputs that take artefacts still need it.

If there is no artefact, I return without touching the subject. When there is one, I create the subject with the artefact's Info.Name, open both streams and copy source to target, disposing both asynchronously. Tests should check three things. The subject's content and name should match the first artefact. That artefact should still be in bundle.Artefacts. A bundle with no artefacts should leave the subject uncreated.